The test classes' doc comments and section dividers label their contents by job numbers and issue numbers, for example "job 30". Those numbers mean nothing to someone reading the tests. The comments should describe the features each test covers, such as army souls or blueprint compose, so the suite explains itself.

The GearJobTests summary currently opens with "Jobs 22 ..., 30 ... and 31 ...", and its section dividers read "job 30" and "job 31". The summary gives a short description next to each number, but the dividers give nothing except the number. A reader has to find out somewhere else what a job number means. The same pattern runs through the other test classes, like SessionJobTests, UnionJobTests, DailyJobTests and PortJobTests, some of which also cite issue numbers and cross-references like "job 35's voyage". I am replacing each number with the feature it stands for. I could have kept the numbers beside the descriptions, but they add nothing and they go stale.

In GearJobTests, the summary becomes a plain list of commander equipment and potions, army souls, and blueprint compose and card breakthrough. The dividers get the matching names. This is a comment-only edit, so no behaviour changes and no test needs to change. The one thing to check is that every file's wording still matches what its tests actually exercise. I also need to search the remaining files for any leftover "job N" or "issue N" references.